The chromed title bar has two faults. First, when the window has CanResize turned off, the title bar disables the close button. A fixed-size window should lose its maximize, minimize and full-screen buttons, but the user still needs to be able to close it. Second, the title bar's state pseudo classes do not track full screen. Entering full screen leaves the previous class (for example :minimized) in place, so styles cannot target a full-screen window.

The close button should stay enabled regardless of CanResize. The state classes should reflect full screen exactly like the other states, with exactly one state class active at a time.

Right now UpdateCaptionButtons coerces the maximize and minimize allowed properties. It then sets buttonClose.IsEnabled from Window?.CanResize, falling back to true when there is no window. So a non-resizable window ends up with a disabled close button, which is wrong: CanResize is about sizing, not about closing. I'm making IsEnabled unconditionally true. I'm keeping the stored buttonClose reference and keeping the call to UpdateCaptionButtons after the template is applied, so that a template swap still leaves the button enabled. The comments that talk about "toggling" need to say "setting" instead. The coercion of the other buttons against CanResize stays the same, and HasCaptionButtons is computed as before.

The pseudo-class switch on WindowState handles Maximized, Minimized and Normal, and each of those cases removes the other two. FullScreen has no case, so whatever class was set before just stays. I'm adding a FullScreen case that adds :fullscreen and removes the three others. Every existing case then also has to remove :fullscreen. Otherwise leaving full screen would leave two state classes set at once, and that is exactly the kind of leak I'm fixing. I'm writing each case out explicitly instead of clearing all four and adding one. That matches the existing style and avoids removing and re-adding the same class, which could cause a spurious change notification.

The existing tests encode the old behaviour and need updating. The CanResize test should assert that the close button is enabled both when CanResize is false and after it is switched back on. It should also be renamed, because its current name says CanResize governs close. The pseudo-class test's helper should include :fullscreen. After going from minimized to full screen it should expect only :fullscreen, and then after returning to Normal only :normal, which proves :fullscreen gets cleared. Any theme styles that want a full-screen look can now select on :fullscreen. Whether existing styles rely on the old leftover class probably needs a look.